The battle result screen still reaches the game server client under the unclear name ahb. It reads the last battle's result and whether the battle was a challenge through that name, and a doc comment still cites ahb.EnterStage. The client is now named GameServerClient, and this file should use that name so it keeps compiling and stays readable.

Right now the result screen's setup reads the client twice. It calls ahb.kxx().sws().battle_result to fill result_normal, and it checks whether sws().kcs().jnk equals OfflineGameMode.Challenge to choose between result_normal and result_challenge. The comment on End also points at ahb.EnterStage. Elsewhere the client is now the partial class GameServerClient in namespace A, with the static kxx(), the session accessor sws() and EnterStage. The old name ahb no longer describes anything, and this file is one of its remaining callers.

The smallest fix is to swap the type name and keep the kxx().sws() chain. The compatibility partial also offers Inst() and GetAccount(), and those would read better. I'll stay with kxx() and sws() because they match the rest of the file and leave the behaviour plainly unchanged. Nothing else changes: the win/lose title, the challenge switch and result_rival being hidden all stay as they are. The doc comment must be updated too so it names the real method. A test only needs to confirm the file compiles, and that a challenge battle still shows result_challenge while other battles show result_normal.